Several data-access, model, service and item-update methods carry small redundancies: a local variable that is assigned and immediately returned or tested, or an explicit cast the compiler already performs. Clean these up so the code reads more directly, with no change in behaviour.

In the data-access class, the delete-history loop calls reportProgress with an explicit (double) cast on processedCount. The delegate takes a double, so the integer widens implicitly and the cast adds nothing. The existing comment, which says progress is a running count converted to a double and not a fraction, stays accurate. The lookup that sets field values on itr stores itr.First(false) in a local named found and returns it on the next line. Returning the call directly is clearer. The same pattern of assigning to a throwaway local shows up in VariableExists, in EncryptSecurityPassword and Decrypt, and in the isValid and isSet checks in the takeoff-value update, so I am tidying those in the same pass.

Each edit keeps the same calls, in the same order, with the same arguments. The try/catch around the lookup stays as it is. Nothing new needs testing. Existing tests for the lookup's true and false results, the progress values reported, and the validation and set failure paths should pass unchanged.